The "changes to payroll in process" screen (duro15) has two problems with the weekly movements stored in MOVNOM01.TXT. First, when I edit a worker's amount, save, and move on to the next worker, the edit does not reliably reach the file. Second, the income tax it computes for the week does not follow the monthly tariff: it should be the bracket's fixed amount plus the bracket's rate on whatever exceeds its lower limit, converted from month to week and back. Payroll figures must survive navigation and the withholding must be legally correct.

The screen opens on the first movement of MOVNOM01.TXT when RECORD1.TXT says "CAMBIOS". It shows the worker key in Text1, a position counter in Label58, and the days of the period in Text2. The perception amount is in Text28, and the records are fixed at 600 characters. Saving is probably Command1 and going to the next record is probably Command3. The check is that after changing Text28 and moving on, the amount stored at offset 118 takes the new value. My guess is that the save either writes a buffer that navigation later overwrites, or rebuilds the record from the stale copy it loaded. I need to check the save path and make sure it places the amount from Text28 into the record it writes back at the right position, without disturbing the second record.

For the tax, Calcular (reached through Command5) converts the weekly income to a monthly one (× 30.4 / 7) and looks it up in TAR126.TXT. Each 48-character row holds four 12-character fields: lower limit, upper limit, fixed amount and rate. The correct result is fixed amount + (monthly income − lower limit) × rate/100, brought back to the week with × 7 / 30.4. I will fix the formula inside Calcular rather than patching the stored tax afterwards, because the screen shows that value and it must match what is saved.

Edge cases: an income exactly on a bracket boundary must pick the bracket whose lower limit is at most the income and whose upper limit is at least it. The excess is measured from the lower limit itself (1,000.01 in the test tariff), not from the previous bracket's upper limit. Rounding to cents should happen on the final weekly amount.

Tests should pin both behaviours. For the save, edit the first worker's amount to 3600, save and advance. The screen should then show worker 0002, the file should still hold two records, and the first record's amount at offset 118 should be 3600. For the tax, use a two-bracket tariff and a weekly income of 3500. The tax at offset 130 should be 338.49, and the amount should stay at 3500.